The method in RamBench that collects RAM and CPU readings is hard to read. It stores them in variables named s, t, u and val2, so it is unclear which entry of the returned list is available memory, total memory, used memory or CPU load. Rename these variables to say what they hold. Behaviour and the list order must not change.

Right now the method reads the CPU counter after a 500 ms sleep, converts it with Convert.ToInt32 into val2, and disposes the counter. It then reads "Available MBytes" into s and stores the summed module size in MB in t. It computes u from tot_size_mb minus a second NextValue call, and returns the list s, t, u, val2. None of these names say what they hold, and the comment about the second read has to refer back to "s". I'll rename them to cpuValue, available, total and used, and rewrite the comment so it points at available.

It is only a rename, so I must not change the logic. The second ramCounter.NextValue() call stays, which means used can still differ slightly from available, as the comment says. The insertion order into ret must stay available, total, used, CPU, because callers probably index by position. A quick check that the returned list keeps the same four values in the same order, with used equal to total minus a fresh available reading, is enough to confirm nothing shifted.